When LIRA exports a triangular plate, its node list can carry a trailing "0" slot, for example "2, 5, 3, 0". The plate polygon builder reads that 0 as a real node number. Then it either reports a missing node and drops the element, or it builds a bogus vertex. Triangles with an empty fourth slot should come out as clean three-point polygons.

Today the element loop in the polygon builder pulls every run of digits out of the nodes cell with a Regex over \d+. Each match goes into the list as a node number. A triangle exported as "2, 5, 3, 0" therefore yields four numbers. Node 0 is never in the coordinate table, so the element probably lands in the missing list, gets a warning and is skipped, even though it is a valid triangle. I plan to switch parsing to the shared LiraExportFolderModelReader.ReadNumberList, which the project already has. That keeps one definition of what a node list means instead of patching this regex locally. It also lets me drop the RegularExpressions using. I still need to check that ReadNumberList actually drops 0 as an empty slot. The test comment in my update assumes it does.

In the existing test I change element 2 to "2, 5, 3, 0". I also tighten the assertion so it checks all X values of shapes[2], 6, 9 and 6, rather than only the second point. That pins down that exactly three vertices come out, in order. Element 3, with its genuinely absent node 9, must still produce the warning.